The custom controller section of the Rewired input editor uses local variable names that mislead readers. `qtrWidth` holds half of the column width, not a quarter. `categoryIndex` holds a category id taken from a popup's selected value. The selected controller is called `select`, and the selection flag for the reorder and edit buttons is called `enabled`. Anyone maintaining this code has to work out what each variable really holds before changing it. Please rename these locals so each name says what it holds. The editor's behaviour must stay exactly the same.

The code works, but several local names contradict what they hold. In the element-mapping layout, the column width is split with `colWidth * 0.5f`, yet the result is named `qtrWidth`. The remainder, minus `ColumnSpacing`, is named `halfWidth`. These two values are passed to `BeginWidthSection` as the label width and the field width, and the comment above already describes them that way. So I'll call them `labelWidth` and `fieldWidth`. The arithmetic stays the same.

The action category popup has a similar problem. `GetPopupSelectedValue(categoryDrawer)` returns the selected value, and the popup is built from `actionCategoryIds`. That value is then passed as the category argument to `GetSortedActionNames` and `GetSortedActionIds`. Calling it `categoryIndex` suggests a position in an array, and someone could later use it to index the names array by mistake. Renaming it to `categoryId` matches how it is used. The `>= 0` guard still treats a negative value as "no category", and the following insert still always leaves at least the "None"/-1 entry. The comment there still says "negative category index". I may adjust that wording to match, since it is only a comment.

In the custom controller list buttons, the local `enabled` combines `container.HasSelection` with `container.SelectedIndex >= 0`. It is passed to `SetGuiEnabled` for Up, Down, Insert, Duplicate and Delete. The name reads like the GUI's enabled state. It is really a selection check, and for Up and Down it is further ANDed with a `ReorderCustomController` check that does not apply the change. Calling it `hasSelection` makes that clear. In `DrawCustomControllerProperties` and `DrawCustomControllerElementListBox`, the local `select` holds a `CustomController_Editor`. The name `select` reads like a verb, so `controller` fits better. Its uses in the id label, the name and descriptive-name text fields, the button and axis name and id lookups, and the call to `DrawCustomControllerElementsListBoxButtons` all switch to the new name.

I am renaming locals only, not restructuring. I could pull the width split into a helper or give the selection check its own method, but that would change more than the naming problem calls for and make the change harder to review. The same naming cleanup is being done in the other editor sections: the action properties, the mouse map element list and the joystick layout properties. This file follows the same approach.

The main risk with renames is a new name clashing with an existing member. I still need to check whether the class, or a partial of it, has a field or property called `controller`, `hasSelection`, `labelWidth` or `fieldWidth`. If it does, the local would hide it and an existing reference inside these methods would silently start using the local instead. I also need to make sure no other uses of the old names remain in these method bodies, such as in the parts of the Duplicate and Delete blocks I have not traced fully. The compiler will catch leftovers, but it will not catch hiding.

Because nothing should change at runtime, the check is that the project compiles and the editor behaves as before. With a column width of 300, the label should get 150 and the field 150 minus the spacing. Choosing a category should fill the action list with that category's actions, with "None" first. With no category selected, only "None" should appear. The reorder, insert, duplicate and delete buttons should be enabled only when a valid row is selected. The controller id, name and description fields should edit the selected controller.